Saving a preset no longer builds against the current DynamoCore. The wavelength class cases it checks, and the way it imports the Presets and Info Types namespaces, no longer line up with that library. Saved presets must still record the right instrument type for each wavelength class: Nanostar, Nanostar2, ZetaStar and WPR3, with HplcDawn for anything else. Stored presets must load the same way as before.

Today the preset serialiser picks an instrument type by testing the wavelength class with IsRefractiveIndexMatched, IsRefractiveIndexMatchedElsOnly, IsRed and IsNir. Any other class falls through to Types.InstrumentType.HplcDawn. The result goes to Protobuffers.Presets.D2P.makeDynamoPreset. The wavelength class cases now seem to be named after the instrument whose default they are: NanostarDefault, Nanostar2Default, ZetastarDefault and WPRDefault. Presets also probably needs to be reached as a static module import rather than as a namespace. I will map each renamed test to the same instrument as before, so the order and the HplcDawn fallback stay as they are. I will also add a Types alias so that Types.InstrumentType resolves plainly. The neighbouring storage files get the same using-static and alias treatment, so I match that pattern here rather than writing fully qualified names at each use.

The risk is the mapping itself. I am assuming the case pairs line up: RefractiveIndexMatched with Nanostar, ElsOnly with Nanostar2, Red with ZetaStar, and Nir with WPR3. I should confirm that against the wavelength class definition before relying on it. A test should feed each wavelength class case through the serialiser and check the instrument type in the resulting protobuf preset. It should also check that a class with no explicit match still comes out as HplcDawn.